Every hit-test and PtInRgn override builds a throwaway GDI+ Region, passes it to PointInRgn, and then disposes it by hand. The same three-line pattern is repeated everywhere, and any caller that forgets the Dispose leaks a handle. I want the region cleaned up reliably in one place.

Right now PointInRgn(Region, PointF) inflates a zero-size rectangle around the point by 1 on each side. It asks rgn.IsVisible about that rectangle and returns the answer. Ownership of the region stays with the caller. Every caller I know of builds the region only for this one test, from GetRgn() or from new Region(...) followed by Transform. Each one then stores the result in a local, calls Dispose, and branches on or returns the local. Because the region is never used after the call, the cleanest choice is to have the helper own it. It saves the IsVisible result, disposes the region, and returns the saved value.

Using a using block in every caller would also work, but it keeps the duplication and the chance of forgetting it. The catch is that the helper now takes ownership. Any caller that reuses the region after the call would touch a disposed object. So I have to strip the manual Dispose from every caller in each class that defines this overload, including callers that reassign the variable for a second test. I also need to check the remaining callers, which I expect to be in other files. The Graphics overload keeps its current behaviour.